The stub-generation code is hard to read and maintain because the data it receives from the code-sense backend uses opaque names. A scope is `s11.j`, with members `a`, `b`, `d` and `e`. A parameter is `s11.c`, and the modifier flags are `ua1` with values like `ua1.b`. Anyone working on scope resolution or function-stub writing has to guess what each field means, and comments already have to explain things like "Source.d". The stub description types, their scopes, arguments and modifier flags should carry descriptive names. Behaviour and the serialized data must stay exactly as they are.

`ScopeChain` wraps one scope from the stub description in its `Source` field, typed `s11.j`. The global-scope constructor writes `Source.b = "(global scope)"` and `Source.a = sourceFilePath` straight into that readonly field, so the type is probably a struct. In the boundary computation, `Source.a` is the file path, with a fallback to `context.b1` when it is empty. `Source.e` is the entity id, where null means the global scope and `Relations.b` is used as the root. Otherwise the code searches `file.RdbInfo.Entities` for an entry whose `Id` equals `Source.e` and throws "Failed to locate '…' in …" if none matches. `Source.d` is the offset: the code picks the first `ClassLayout.c` range with the root's id that encloses it, then keeps only outermost items starting at or after it. Nothing here is wrong. It is just unreadable, and the comment that has to spell out "Source.d" shows that.

The real cause is that the names come from the shared stub-description types themselves. Fixing them locally with wrapper properties or more comments would leave every other consumer with the same puzzle. `FunctionWriter.BuildFunction` tests `flags & ua1.b`, `ua1.e` and `ua1.d` and then names the results `isConst`, `isVirtual` and `isStatic`. `ICodeMapSource` exposes `s11.j[] TokenSpans` and `s11.c[] ChildSpans`. So I rename at the source. The scope type becomes a nested `Scope` of the stub description, with `File`, `Name`, `Offset` and `Id`. The argument type becomes a nested `Argument`, and the flags become `StubModifiers` with `Const`, `Virtual` and `Static`. The top-level `FunctionStubData` becomes `StubDescription`, and `StubTemplateData` becomes `FieldStubDescription`, which better describes what it holds.

In this file the work is mechanical. I change the field type, both constructors, the `Build` signature and its loop variable, and every use of `a`, `d` and `e`. I also update the comment so it says "Source.Offset". I keep the conditions exactly as written: the `<=`/`>=` enclosure test, the `item.Start >= num` skip, the `bounds.Id == uint.MaxValue` check and the `int.MaxValue` end boundary for the global scope. Names I am not touching here, such as `context.b1`, `Relations.b` and `ClassLayout.c`, stay as they are. They belong to other types and can be handled separately.

The main risk is serialization. `SourceFileManager` deserializes backend bytes with `BinarySerializer.Deserialize<T>`. If that serializer keys on member names rather than order, renaming the fields would silently break compatibility with the backend. I still need to check how it maps members and whether any attributes pin the names. Reordering members would be equally dangerous, so the declaration order has to stay the same.

Other places that must follow along include the `ICodeMapSource` members (`TokenSpans`, `ChildSpans`, `Context` and the `BuildResult` parameter), and `FunctionWriter`'s `BuildFunction`, `GenerateParameterNames` and `GetParameterType`. `SourceFileManager.BuildFunctionStub` and `BuildStubTemplate` need their return types updated. Every implementation of `ICodeMapSource` and every caller of `ScopeChain.Build` needs the new array types too. The compiler will find most of these, but reflection-based or string-based access would not be caught, so I will search for those as well.

Tests should pin down that behaviour is unchanged. A round trip of a stored backend payload through both deserialize calls should yield the same field values as before. For `ScopeChain`, a global scope should end at `int.MaxValue` when nothing is found. A scope whose id matches no entity should raise the "Failed to locate" message with the id and path. A nested scope should select the enclosing range and only outermost items at or after its offset. `BuildFunction` should still emit const, virtual and static exactly as the flags request.